Sharing an offer to Facebook does nothing right now: the share action returns at once, nothing is posted, and the user never gets a message back. It should actually post the title, text, link and image, and report the outcome through the callback given.

Right now FacebookPost has an empty body, and its summary says it outright: nothing is posted and aMessageCallback is never called. So any screen that offers sharing looks like it works but silently drops the request. The file also still imports GarmetecAndroidLibrary, which is going away here, as in the other file that drops the same using, so the types it provided now have to come from the app's own garmetec namespace. I am filling in the body by creating a MyFacebook with this activity and AppID, handing it the caller's callback through its MessageCallback property, and calling PostShare with the four strings. Keeping all Facebook handling inside MyFacebook keeps this method a thin pass-through. I still need to check that MyFacebook resolves in garmetec once the library import is gone.

AppID comes from preferences and is empty by default, so I should check how MyFacebook behaves when it gets an empty ID. A null callback also needs a look. Once the body exists the summary comment is no longer true, so it goes. A test should show that the callback really fires after a post, and also on failure.